The record-operation outcome codes are named differently in each module. The same outcome (success, record gone, record changed by someone else, cancelled, refused) has several spellings, such as None and Nothing, New, SaveOk and Refresh, or Overwritten, Modified and TimeStampError. Because of this, the refill-request browser and its dialog handler do not clearly agree on what a result means. Refill-request status checks also still use the old standalone status enum. I want one shared vocabulary for these outcomes used everywhere, and status comparisons moved to the current status type, so callers and callees read the same names.

The refill-request browser checks a row's StatusId before deleting it, comparing against RefillRequestStatusEnum: Created and Processed go to a delete confirmation, while Finalized, Canceled and Unknown show a warning. The same switch runs again inside the transaction on the StatusId read back from the database. Around this, a RecResults local starts as None. It becomes RecNotFoundByUpdate when the stored timestamp is null, Overwritten when the timestamps differ, and New after both deletes run. It goes back to None on rollback. InvokeNewDialog treats New as "created, reload and refocus". InvokeDetailDialog switches on RecNotFoundByUpdate, Overwritten and New.

The trouble is that the dialog handler these methods call uses its own names: SaveOk for OK, IdConstraintError for a missing timestamp, TimeStampError for a mismatch, ConcurrencyError for a refused create, Unknown for cancel, and NotAuthorized for Abort. The browser tests for New while the handler sends SaveOk. Unless those members share underlying values, which I still need to check, the reload-and-refocus branches probably never fire. Other modules add yet more spellings (Nothing, NotExist, Modified, Cancel, Refresh). The handler already compares against RefillRequestStatus.Value.Unknown, so the browser's use of RefillRequestStatusEnum is the odd one out.

I'm moving everything onto one set of outcome names rather than adding aliases or translating at each call site. Aliases would keep the ambiguity. Translating would scatter mapping code that can drift again. The mapping follows meaning, not old names. The starting or reset state becomes Initial. A missing row becomes Deleted. A timestamp mismatch becomes Changed. Any positive completion, whether a delete, a save or a grid refresh, becomes Success. A user cancel becomes Cancelled, a refused create becomes Aborted, and missing rights become NoRights. One trap: another module used Deleted to mean "I deleted it". That becomes Success, because Deleted now means the record was already gone. For status, I replace RefillRequestStatusEnum with RefillRequestStatus.Value and keep the int casts, since StatusId and the reader column are ints.

Edge cases: in the delete path, the guard before the actual deletes must still compare against the initial value, now Initial, so a Deleted or Changed result skips the deletes. The rollback must still reset to Initial so no deletion is reported after it was undone. The comment saying New is passed to ShowRecDeleteResult as success becomes misleading and should say Success. ShowRecDeleteResult itself, wherever it lives, has to understand Success, Deleted and Changed in their new meanings; that still needs a look. The in-transaction status switch still throws for Finalized, Canceled and Unknown, and that stays as it is.

The change also has to reach the other users of these values. The handler's InvokeDialog and InvokeDialogPrivate, the product-list browser's multi-open loop (which stops on Cancelled), and the finalization browser's delete all need updating. The refill-request dialog moves its stock-move and change-log enums to StockMoveTypes.Value and TableType in the same pass, which needs the RalbeRio.Firm import. Any remaining reference to an old member name should fail to compile, which helps me find stragglers.

Tests should pin down the following:
- When the handler returns Success after OK, InvokeNewDialog reloads and refocuses the new key.
- In InvokeDetailDialog, Deleted clears the selection, Changed refocuses the old key, and Success reloads.
- A delete on a Finalized or Canceled row warns and touches nothing.
- A timestamp mismatch yields Changed without running the deletes.
- A failing delete rolls back and leaves the result at Initial.